In this page class, the field that holds the application's SimplePackageManager is named pkgUpdaterRef. The name suggests a package updater, which is not what the field holds, and it hides what the field is. I want the field to carry a name that matches its type and source so the code reads plainly. Behavior should not change.

In the page's setup, the application's SimplePackageManager is stored in a private field called pkgUpdaterRef. Its PackageManager is then used to look up the package for the view model's SongPackageKey. The name is misleading. Nothing shown treats the object as an updater, and the "Ref" suffix adds no meaning, so anyone reading the lookup has to check the declaration to learn what it is. The simplest fix is to name the field after its type, simplePackageManager, matching the application property it is assigned from. A more abstract name like packageService would only add another vocabulary.

This is a pure rename of a private field. It affects only this class: the declaration, the assignment from application.SimplePackageManager, and every use of it, starting with the GetPackageFromKey call. I still need to search the rest of the file for any other uses so none is missed. The compiler will flag any I miss. No test needs to change. A check that the page loads the package for the current key would show behavior is unchanged.